Loading the game scene for a multiplayer match does nothing useful today: only single-player runs get set up. The scene should start the player's multiplayer turn, or, when a finished round's result has not been seen yet, play that round back first so the player sees it.

Today the scene's config checks for `GameMode.single` and hands itself to `SinglePlayerGameManager`, and for every other mode it sets nothing up. A multiplayer match that reaches the game scene from the lobby therefore has no manager driving it. There are two cases to cover. One is the player's own turn, which `MultiPlayerGameManager` should run. The other is a round whose result the player has yet to see, which `MultiplayerResultsManager` should play back with its ghosts and Skip. I decide which case applies at the point of loading by asking the match itself through `PlayerNeedsToSeeResultsScreen`, so the lobby and rematch paths don't each have to choose a manager. That check probably still needs a look against the matchup state.

Casting `Match` to `MultiplayerMatch` assumes every non-single mode is a multiplayer match, and I should confirm that is so. The doc comment has to name all three runs. Tests should pin down two paths from the lobby. A pending result must play back before a new turn starts, and a match with nothing unseen must go straight to the turn and its end screen.